The slash-frame sequencing in the Musougiri slash effect is hard to read. One local action variable is built, queued, then reassigned and queued again, so a reader has to check that frame _2 and frame _3 don't get mixed up. The fade callback also has an unclear parameter name. The code should read plainly while the effect looks exactly the same: same frames, same waits, same fade and self-destroy.

Right now the slash controller creates a System.Action `a` that sets the sprite to frame _2 and passes it to AddWaitTask under "Zangeki". It then reassigns `a` to set frame _3 and passes it again. This is correct, because the delegate is handed over by value at each call, so the first wait task keeps the _2 setter. But the reuse of a mutable local is exactly the kind of thing that makes someone stop and wonder whether the first task will end up running the _3 body. The oddly named `_r_` parameter in the alpha callback adds noise for no reason.

I'll pass each lambda inline to its AddWaitTask call and rename the progress parameter to `r`. Call order, the 0.03f waits, the 0.5F linear fade and the destroy-on-finish callback all stay as they are. The layout controller uses the same pattern to hand off to AnimationStep2 after a 2.0F wait, so I'll inline that too for consistency. Behaviour should not change. A check should confirm that the sprite still goes _1, then _2, then _3, fades, and is destroyed.